The screen dump ("show") breaks when a UI object has a UISprite whose spriteName is null, e.g. an empty Kaer element slot. The dump should skip such sprites and list the rest, so tests can place an element in an empty slot and check the result.

The dump walks each GameObject's components and appends a description per type. For a UISprite it checks spriteName.Length > 0 before appending "sprite" and the name. That check assumes spriteName is never null. A sprite that has never had a name assigned probably holds null. Then Length throws, and the whole "show" output fails instead of just leaving that sprite out. The Kaer element panel with an empty slot likely has such a sprite, and the new test that places an element into the second slot needs to dump that screen.

Changing the condition to !string.IsNullOrEmpty treats null and empty the same: nothing is printed for them, and any real name is printed as before. Guarding here is better than trying to set every sprite's name, since the dump is only a reader and should cope with whatever state the UI is in. The test should open the panel, put an element into an empty slot, call show, and check that the slot's circleForward sprite and the element name come out. It should also expect the earlier screen, where some sprites have no name, to dump without failing.